The OAuth authorize flow grants more than it should in two places. A request with response_type "id_token" is treated as if it also asked for an access token, because "id_token" contains the word "token", so an access token and its session get issued that nobody requested. Separately, when deciding whether a user may have a component scope, actions the user is allowed in one component are counted for any other component with the same action name. Only an exact "token" response type should issue an access token, and action checks should apply to the component the scope names.

In the authorize response builder, the code test lowercases response_type and looks for "code", and the token test runs a case-sensitive Contains("token") on the raw string. The existing comment admits that "id_token" contains "token" and so triggers both token branches. That means a pure "id_token" request reaches IssueAccessTokenSession and gets an access token stamped with a fresh session id. response_type is a space-separated list of values, so the right test asks whether "token" is one of those values, not whether the substring appears anywhere. I will split on spaces, dropping empty entries so doubled spaces do no harm, and check for an exact "token" element. The check stays case-sensitive, as it is now. "code id_token token" still issues a token. "id_token" alone no longer does. A value such as "tokens" stops matching as well. I am leaving the code test and the id_token test alone, and I will update the comment to describe the new token rule.

The second problem is in AreActionsAllowedAsync. It runs GetAllowedActions, gets back a mapping of component to allowed action names, and flattens every component's names into a single set before checking that all requested actions are present. The comment says so openly: an action allowed in one component satisfies the same name requested for another. Both callers already know which component they are asking about. The multi-action branch calls TryParseComponentScope but throws away the component with a discard, and the PBAC wildcard path already holds componentCode. The component should therefore be passed through, and the set built only from the matching entry.

I will add an overload that takes a nullable component code and filters the entries by key, comparing with OrdinalIgnoreCase since codes may differ in case. The existing signature stays and forwards null, which keeps the merged behaviour for any other caller. I could change the one signature and fix every call site, but I have not checked every caller, and null gives a clear "any component" meaning. In the multi-action branch I will capture the parsed component instead of discarding it. Because the call sits after the && short-circuit, it only runs when parsing succeeded, so the value is set. The earlier early-return path in the method, which returns true, stays unchanged.

Edge cases: if the requested component has no entry in the result, the set is empty and any non-empty action list is denied, which is what I want. An empty action list would still pass, because All over nothing is true. The multi-action branch is only entered when the count is above zero, but the wildcard path is worth a look to confirm it never sends an empty list expecting a denial.

Tests should cover several cases. A user allowed "read" only in component A, requesting a component B scope that needs "read", must be denied. The same request against A must be allowed, including when the component code differs in case. On the authorize side, response_type "id_token" must produce no access token and no session. "token", "code token" and "id_token token" must still produce one, and "code" alone must still produce only a code.